When a node has no neighbours, the vertex-move computation divides a zero vector by a zero count. That produces NaN moves, which can spread into the geometry update. An isolated node should simply stay where it is. It should not corrupt the result.

Right now each node builds `vec` by summing neighbour vectors weighted by `dirs_V`, and `t` is `v_adj_v[i].Count`. Then `Move[i] = rs[i] * vec / t`. For a node with an empty adjacency list, `vec` stays at its starting value and `t` is 0. That is probably zero divided by zero, so `Move[i]` comes out as NaN components instead of a clean zero. The comment above `t` already admits this. Isolated nodes can plausibly come up when only part of the structure is included in a subproblem.

I'll guard only the division: when `t == 0`, `Move[i]` becomes `Vector3d.Zero`. That is the natural meaning, since a node with no members has nothing pushing it. It also matches how the related compression path falls back to zero when its force sum is not positive. Skipping the node somewhere earlier would need changes in more places, so a local guard is better. The comment should say that an isolated node does not move. A test should give one node an empty neighbour list and check that its move is exactly zero and not NaN, while connected nodes keep their usual moves.